In the routine that checks a newly written certificate by signing a test message on the card and verifying it, two local names mislead readers. The certificate count read back from the card is named after some other certificate source, not the new certificate. The five raw message bytes that get hashed are named as though they were already a hash, even though nearby comments say they are the message. Please rename both so each name matches what the variable holds. Behaviour must stay exactly the same. This is purely about readability.

The code first reads the certificate count with CardLibraryW.getCertificateCountW() and stores it in tkctCertCountVal. If the count is 1, it signs with index 0. Otherwise it loops over the indices and takes the one whose getCertificateIdW result matches beklenenIdZeroAdded. Next it builds a five-byte array {1,2,3,4,5} called msgHash, feeds it to a Sha256Digest, and wraps the result in a DigestInfo. Later it resets the digest, builds an RsaDigestSigner in verify mode from the service certificate's public key, and feeds the same array to that signer before calling VerifySignature.

The names are the problem. The "tkct" prefix in tkctCertCountVal is unclear and doesn't describe this block. The surrounding variables, such as newCertReadVal, talk about the newly written certificate, so newCertCountVal fits the pattern. msgHash is actively wrong: the array is the plaintext that gets hashed, and hashedMsg is the real hash. Someone skimming could think the verifier is being handed a hash and hashing it a second time. The comment already warns that both places must use the same bytes, so the name ought to say "message". I'm going with testMsg rather than something like rawMsg, because these are fixed test bytes.

This is only a rename, so the risk is a missed reference. The count is used in the equality check and in the loop bound. The message array is used in the first BlockUpdate and again in the verifier's BlockUpdate. I also need to update the comment that mentions the signer hashing the message by its old name. Both variables are locals inside this block, so nothing outside the method should need changes, though a quick search for the old names in the project is worth doing. I'm leaving the Turkish inline comments alone.

No new test is strictly needed. Any existing test of the sign-and-verify path should still pass with the same signature result for the same bytes, and it should still pick the same certificate index for both the single-certificate and multi-certificate cases.